The CRM integration module wires up the processor wrapper factory delegate by hand: a lambda that resolves the wrapper and passes "identifier" and "onDispose" as named parameters. Autofac can already supply that delegate from the wrapper registration. The hand-written registration should go, and wrappers should still be created exactly as before.

Today the module registers CrmProcessorWrapper as ICrmProcessorWrapper. It then registers CrmProcessorWrapperFactory with a lambda that captures IComponentContext and resolves ICrmProcessorWrapper with NamedParameter values for identifier and onDispose. Autofac builds delegate factories on its own when a delegate type returns a registered service. For a custom delegate it matches arguments to constructor parameters by name, which is the same thing the lambda does by hand. The wrapper already relies on an implicit relationship this way: the Func that builds an IOptionsStorage from a CrmIntegrationConfiguration. So I drop the lambda and leave a comment saying where the delegate comes from, instead of keeping a second wiring path that could drift.

The edge case is naming. The delegate's parameter names must match the CrmProcessorWrapper constructor's parameter names, identifier and onDispose. I still need to check the delegate declaration to be sure of that. Scope should not change: CrmProcessorFactory is SingleInstance, so it probably gets the delegate from the root, as it did before. A test should resolve the factory, call it with a known identifier and a callback, and check that the wrapper holds both and that disposing it calls the callback.